The DisplayPort capability decoder reports wrong results. A port that supports only one UHBR rate is described as supporting all DP bit rates, including UHBR10 and UHBR20. The pin assignment text says "C and D" when only one of C or D is advertised. The decoded text should match exactly the bits that are set, so that users reading the output can trust what the device actually reports.

Right now the final DisplayPort_Signaling check tests `(DisplayPort_Signaling & 7) != 0`. That is true whenever any of the low three bits is set, so it overwrites l_DisplayPort_Signaling with the "all DP bit rates, including UHBR10 and UHBR20" string for nearly every device. The intent is clearly to override only when all three bits are present, so the check should compare the masked value against 7. The pin assignment blocks for both Config_UFPU_with_DFPD_Pin_Assignments and Config_UFPU_with_UFPD_Pin_Assignments have a similar problem. They mask with 12 and, if either bit is set, append "C and D". I'll test bit 4 and bit 8 separately and append "C " and "D " on their own, using the same trailing-space style as the existing "USB-C and E " entry.

There are some edge cases to keep in mind. A value with only bit 4 should now yield just "C". A value with both bits yields "C D " rather than "C and D", which is a small wording change I accept. A value with only bits 1 and 2 of signaling set should keep the earlier composed text instead of the "all" string. I'm not touching the earlier signaling strings, though they look odd and probably deserve a separate look. Tests should pin signaling values 1, 3, 4 and 7, and pin-assignment masks 4, 8, 12 and 16, for both configurations.